Buff skills are recognised by comparing the skill's type to the bare number 2. This is repeated across the monster and player skill controllers and is easy to misread or get wrong. Buff-type checks should read by name, and behaviour should stay exactly the same.

Today SkillMonsterA switches on the skill type and has a `case 2` for buffs. It also checks `mySParams.type == 2` in two places: when picking the buff effect path (`RunBuffEffect`) and in the cooldown branch that looks at `typePart`. SkillControler does the same in its init, effect, no-effect and target-dispatch code. The literal 2 says nothing about what it means, and a wrong number would compile without complaint. So I am replacing these comparisons with the named `SkillParams.SkillType.Buff`.

This only works if `SkillParams.type` is typed as that enum, or compares cleanly with it, so the field declaration probably needs a look. The `case 1` attack branch and the `typePart` numbers stay as they are for now. A test should check that a buff-type skill still goes to `BuffCalculrate` and `RunBuffEffect`, and that non-buff skills are unaffected.